The shotgun ownership flag is spelled `hasShortGun`. That does not match the weapon's name or its saved "ShotGun" preference key, and it misleads anyone reading the weapon, shop or debug code. Rename the field so it reads correctly everywhere, and keep existing saved shotgun ownership intact.

In the weapon cycling switch, case 4 checks `StaticManager.hasShortGun` to decide whether the shotgun can be selected. If it can't, the index moves on to the next weapon. The field is a misspelling. StaticManager loads it from the PlayerPrefs key "ShotGun", and a comment there warns that renaming either side loses the stored ownership. The safe rename is therefore the field only. I rename it to `hasShotGun` and leave the "ShotGun" key alone, so existing saves still read correctly. Renaming the key to match the typo would orphan player data. The stale comment can go once the names agree.

Because it's a public static field, every reference has to move together or the build breaks. Besides this switch, I'll update ShopActionScript's purchase and equip checks, the debug status line in Commands, and the StaticManagerTests assertion. Nothing about selection behaviour changes. The test should still pin down that a "ShotGun" pref value other than 1 leaves `hasShotGun` false.